The negative volume index indicator and its sibling indicators still rely on the StockChartX namespace import and are missing some of the fields their code needs. The goal is for these indicators to build cleanly against the current JalvaDor namespaces, so the indicator set compiles as a whole again.

The class already has _volumeSource, _previousSeriesSource, _volumeSeries and _calculatingAlgorithm, and it imports StockChartX next to the JalvaDor namespaces. This looks like part of a wider move away from that namespace. The sibling VolumeIndex files are dropping the same import, and their StockChartX_IndicatorsParameters alias is being repointed to JalvaDor.StockChartX_IndicatorsParameters. So I'm removing the using here as well. The class probably also needs a place to keep its line configuration, so I'm adding a private LineConfig _vilineConfig. That follows what VolatilityStops and VolatilityHistoric get, each with its own line config field.

I still need to confirm that LineConfig and every other type this file uses resolve through the JalvaDor namespaces that remain, JalvaDor.Indicators.Parameters included. If something was only reachable through StockChartX, the build breaks. The best check is a clean compile of the whole indicator set.